After the player clicks to restart on the GAME OVER window, enemies from the previous run are not gone until a frame has passed, so the fresh game briefly starts with leftover enemies. The restart should leave the world clean at once: no enemies, the starting characters shown and back in their lanes, life back to full. The job tests around this are also hard to read. They repeat long queries over the characters and compare positions by their printed text, which can hide small errors. They should state the expected state more directly.

Today the restart test clicks at (250, 500) and checks which characters are active and the x positions of the first three. It then advances one frame before asserting that Enemies() is empty, life is 100 and the camera's AudioSource volume is back to 1. That extra frame is there because clearing the enemies does not take effect during the click. The test is shaped around a delay the player can see. I want the click itself to finish the reset, so the enemy list is empty as soon as control returns. The change to how enemies are removed belongs in the game code, not in this file, and I still need to check how that code destroys them. Then I can drop the Frames(1) and assert emptiness right after the click.

While I am in these tests, the same two expressions keep appearing: the activeSelf of every character, and the transform x of the first three characters. I will put them behind two small helpers, probably Shown() and Lanes(), so each assertion reads as the state it expects. Both must keep their current meaning. Shown() covers all characters in order, which the seven-element arrays rely on. Lanes() takes only the first three.

The Vector3 checks currently compare ToString() output. The printed form rounds, so a character slightly off (-3, 0.5, 0) could still pass. I will compare the vectors themselves instead. The risk is that exact equality fails on tiny float drift after hundreds of frames of movement. If that happens, the right fix is a tolerance comparer like the existing FloatNear, not a return to string comparison. I also lay out FloatNear's Equals and GetHashCode over several lines to match the rest of the file. Its behaviour stays the same: a tolerance of 1e-5 and a constant hash.

The restart test should fix these points: right after the click, the first three characters are shown and the rest hidden, the lanes are -1.5, 0 and 1.5, Enemies() is empty, life is 100, and the volume is 1, with no frame in between. The movement tests should still check exact positions after the jump and after the Q plus arrow sequence.